The trailer-connect code in Guide keeps its lerp origin in a field called cPos, a name that says nothing about what it holds. Rename it so the name plainly states that it is the trailer's position when connecting starts. Readers should not have to trace the code to learn this. Behaviour must stay exactly the same.

Guide stores transform.position into cPos at the moment it switches the rigidbody to kinematic and looks up the object tagged "hook". Each step it then lerps from cPos to hookPos by timer. hookPos is refreshed every frame so the trailer follows a moving hook, but cPos is never reassigned during the move. It is the fixed starting point of the interpolation. The short name hides that fact, and someone might wrongly think it is updated each frame like hookPos. I am renaming it to startPos, which matches hookPos and states its role.

This is a pure rename. The field is private by default, so nothing outside the class should refer to it, though I'll still search the project to be sure. The assignment and the Vector3.Lerp call are the only uses to update. No behaviour changes, so a test only needs to confirm that the trailer still moves from where it started toward the current hook position as timer advances.